Three test classes each build their own player-status HUD fixture, and the copies have drifted apart. uScriptNodeTests uses an empty HP bar, and only HudTests colours the biohazard icon green. I want one shared fixture so every HP and hazard test runs against the same, complete HUD.

Right now the zombie test builds its own inactive "Status" GameObject with a PlayerStatusUpdater, ten HP segments and the two hazard sprites, hung under the HUD through Child. HudTests does nearly the same through Widget and also sets m_BioHazard.color to green. uScriptNodeTests has a private StatusHud with a zero-length m_HPBarFilled. So the ChangeHPinTime tests never touch the bar segments, and the fixtures give different answers about what the HUD looks like. TestScene already holds shared scene builders, so a single StatusHud belongs there. It should have ten segments, both icons and a green biohazard, built while the object is inactive and then switched on so the component's setup runs once everything is wired.

The shared fixture creates the sprites as free GameObjects instead of children of the HUD. The tests probably only read the sprites through the updater's fields, but hierarchy-sensitive behaviour still needs a look. The zombie test then calls TestScene.StatusHud, and so do the HudTests and uScriptNodeTests call sites, whose private helper goes away. The four ChangeHPinTime tests now get ten segments instead of none, so they need rerunning. No new test is needed. The existing death-count, segment and icon assertions are what must keep passing on the common fixture.